The grid overlay layer cannot be created against the chart's coordinate layer, and it does not keep the settings its properties expose. I want to build it from a window handle and that coordinate layer, optionally with an id. Grid lines and coordinate labels should then follow the same view as the rest of the chart.

Properties such as EnableCoordText write to backing state that GridLayerEx does not hold, and the class has no way to be built from a CoordinateLayer. I'll give it two constructors like the two SurveyLineLayer has, with and without an id, but without the manager. Each passes coord.LayerSize to the base and keeps the CoordinateLayer reference, so the grid's size and projection cannot drift from the chart's. Taking a bare size instead would let the two get out of step.

The backing fields get defaults. Coordinate text is on, labels are in BLH, grid spacing is 4, and north-up mode is true so labels are drawn unrotated. The draw type is left at its enum default. XOffSet and YOffSet are protected so the pan code can set them; only their remainder modulo the grid step should move the grid. Whether negative offsets wrap correctly still needs a look in the drawing code. A test should check that a new layer's size matches coord.LayerSize and that the defaults hold.